The comments in the player seat script for this card game are written in unaccented Vietnamese, such as "Xoa bai va ket qua van truoc". Contributors who don't read Vietnamese can't follow what each method is for. They should be in English so the codebase reads consistently.

PlayerObj has three short Vietnamese comments. ResetPlayer hides the Card object and the card images and clears txtMoneyWin, and its comment says it wipes the previous round's cards and result. SetCardPlayer assigns the three card sprites and shows the points from the result node, and its comment says it flips the cards to show faces and points. SetResultPlayer prefixes "+" only when resultType equals 1, and its comment says 1 means a win. I am translating each comment into an English sentence that describes the same behavior, and I leave the code unchanged.

A straight translation is enough. Renaming methods or adding a resultType enum would touch callers for no functional gain. The "resultType 1 is a win" note is worth keeping because the comparison against 1 is the only place that meaning shows up. Nothing needs testing beyond the project still compiling. Other scripts probably carry similar comments and still need a look.